The finance job tests carry their own private helper for moving the game forward day by day, quick-simulating the user's match days and then clearing the ticker and pop-ups. The new stadium job tests need the same day-by-day advance, so it should be shared rather than copied. Two finance tests are also fragile. The gate-receipts test fails whenever the chosen club happens to open its season away from home. The stadium-advertiser test depends on a fixed random seed and covers only a single counter. It should cover accepting an offer and the full counter-until-the-advertiser-walks-away path, whatever the seed.

Right now `FinanceJobsTests` has a static `AdvanceTo(DateTime)` that loops while the game date is before the target. On a match day it builds a throwaway `MatchEngine` and quick-sims today's fixture, then calls `GameController.Instance.Advance()` and waits until the controller stops advancing. If the controller is still advancing after 60 frames it fails, listing any exceptions whose stack traces mention `GameController`. When the loop ends it clears the ticker tape and closes pop-ups. The stadium tests I'm writing need this same loop to let construction run over the days. I'll move it to `TestGame.AdvanceTo` and have every call site in this class use it. The behaviour should stay exactly as it is, so existing tests keep their meaning.

The gate-receipts test takes the club's earliest fixture, home or away, and then asserts that it is a home game. That works only if the career's club opens at home, which depends on the fixture draw. The test's comment already talks about "the club's first home match", so I'll filter to fixtures where `_homeTeam == club` and take the earliest of those. Then the opponent, the under-23 friendly and the Tuesday booking all follow as before, without the assertion that could fail.

The advertiser test seeds `UnityEngine.Random.InitState(1)`, waits up to 7 July 2019 for an `AdvertisingOffer`, checks that it is under 5% of the base sponsorship, counters once, and accepts the single increase. It mixes two behaviours, and the seed hides whether either holds in general. I'll split it in two and drop the seed. The first test accepts the original offer straight away. It checks that one board is taken, that the advertiser in slot 0 is the offer's `_value1`, that slot 0 revenue is `_value2` times the weeks left in the season, and that max sponsorship revenue rises by that amount. I'll read the sponsorship baseline before waiting for the offer. The arrival of an offer probably doesn't change revenue, but that is worth keeping in mind.

The second test covers the negotiation. It keeps countering with `OnBack` while the current offer's `_value2` is below the limit. Each time it expects an `AdvertisingOfferIncrease` within a day, equal to `(int)(previous * 1.05f)`. Because the loop condition is a strict less-than, an offer that already sits at or above the limit is countered once more, and that final counter should bring `AdvertisingOfferNotInterested`. After that, no increase mail should remain and every stadium slot should still be free, so available slots equal `GetNumStadiumAdvertisingSlots()`. Since the number of rounds is no longer fixed, the loop has to open the mail by the current offer's own `_mailType`, because the first round is an `AdvertisingOffer` and later rounds are increases.

Both tests wait for mail day by day with a deadline, so I'll add a small `AwaitMail(type, until)`. It advances one day at a time until the mail arrives or the date reaches `until`, then asserts the mail is there. With a deadline of tomorrow, it checks that the counter reply arrives the next day. The one-day step goes through the shared `TestGame.AdvanceTo`, so match days within the wait are still played.

One edge case: if the first offer is already at or above the limit, the loop never runs. The test then goes straight to the final counter and still expects the not-interested mail, which is the rule as I understand it. The integer truncation in the 5% step needs to match the game's own rounding. The `(int)` cast is kept from the old assertion, so it should.